A list index helper that is created and then no longer used is never released. Both the static reload request and the database-updated notification keep every instance reachable. Each discarded helper therefore stays in memory and keeps reloading its records when a reload or sync happens. Helpers that nothing uses any more should be collectable, and they should stop reacting once they are gone.

In the constructor, IndexHelper<TModel> subscribes a lambda to the static RequestReloadEvent that captures `this`. It also hooks its own SyncVariables_DBUpdatedEvent method onto the static SyncVariables.DBUpdatedEvent. Nothing ever unsubscribes. The static delegates root every instance, so a helper the UI has dropped is never collected and still runs SetRecords. I could add Dispose and rely on callers to call it, but callers probably don't do that reliably. The test I want should pass just by dropping the reference. So the handlers will hold the helper only through a WeakReference<IndexHelper<TModel>>. Each handler resolves the target when it fires. If the target is gone, the handler removes itself from its event, which is why each is stored in a local that it can name. If the target is alive, the reload path still checks that the type equals typeof(TModel), and the sync path forwards to the instance method.

The lambdas must not capture `this`, not even by accident. Otherwise the weak reference does nothing. A dead handler stays subscribed until the next time its event fires, and that is acceptable. The FetchTimer subscription stays as it is. The timer belongs to the instance, so it probably doesn't root the helper, though that still needs a look. The test builds a helper in a NoInlining method, forces a GC, and asserts that the WeakReference is no longer alive.